When the player reaches zero bullets and no object tagged "AmmoBox" is in the scene, CheckAmmo fails with a null reference. An empty magazine with no box around should notify nothing and raise no error. The game should keep running normally.

Right now CheckAmmo checks whether BulletsAmount is exactly 0 and then calls SendMessage("DestroyedItSomeHow") on CurrentAmmoBox without checking it first. Update sets CurrentAmmoBox to the first object tagged "AmmoBox", or to null if there is none. So when the player runs dry while no box exists, for example right after the last box is picked up, the call hits a null reference and throws. The print("test") after it never runs. The fix is to send the message only when CurrentAmmoBox is not null. The zero-rounds condition and the print stay the same. I will also extend the doc comment to say that with no box the message goes nowhere.

For a test, I want to load the main scene in a state where Boxes is empty, set BulletsAmount to 0, and invoke CheckAmmo. The test should assert that the output contains no exception, that BulletsAmount is still 0, and that Boxes is still empty. That last check confirms nothing was spawned or messaged along the way.